The pipe-graph code no longer compiles: the bare `Geometry.Constants.DegToRad` reference in the radius-scan point calculation no longer resolves to the Eyeshot geometry constants. The module needs to build again, with the scan points computed exactly as before.

In the loop over `mpoints`, each distance is scaled by 0.001. The angle `alpha` is `rotAngleGrad + StepAngleSectionGrad * j`, and it is converted to radians through `Geometry.Constants.DegToRad` to get `x` and `y`. That short name relies on C# lookup from inside `TORLATIX.App.WinCan.VX.PIPEGRAPH`. Probably another namespace or type called `Geometry` is now reachable, so the compiler binds to the wrong one or reports an ambiguity. The neighbouring pipe-graph file has the same problem in its `Rotate` calls and already gets `Section` and `Entity` aliases.

I could add a using alias here too. But `Geometry` is used only as a qualifier, so writing `devDept.Geometry.Constants.DegToRad` in full is the smallest unambiguous fix, and it matches what I'm doing in the sibling file. The arithmetic, `z = actualDepth` and the normalisation comment all stay as they are. A test should feed known distances and angles, for example 0°, 90° and 180°, and check that `x` and `y` match the cosine and sine values exactly as before.